The launch options the POS server acts on at start (--lang, --startup, --protocol, --loaddriver) need automated tests. The USB device check still has to build and work once the terminals type is reached under its own enclosing name alongside the test stubs.

USBDevicesCheck takes a Terminals argument and calls the static Terminals.GetVidPidFromHardwareId. It calls it on the hardware ID when the registry value is a string, or on the first entry when it is a non-empty string array. It names the type bare, so which Terminals it means depends on name lookup from CommonClasses.Drivers.POSDevice. The new launch-option tests pull in a Stubs.Terminals namespace. The terminals type probably now sits under TerminalsData, so a bare Terminals is ambiguous or no longer resolves.

I'd rather write TerminalsData.Terminals at the parameter and at both GetVidPidFromHardwareId calls than add a using alias. Full qualification works the same whatever other usings or namespaces are in scope. Only the name changes: the string versus string-array handling and the VID/PID out values stay as they are. Other callers that name Terminals bare probably need the same qualification, and I still need to check them. The tests should show that Program.Initialize still succeeds with each option and logs the protocol and driver installs.